The sign-out paths in the mobile auth service each create a throwaway HttpClient to hit the logout URL and never dispose it. Repeated sign-outs therefore leave connections and sockets open. Each client should be released once its sign-out request finishes, and sign-out should otherwise behave as it does now.

Both logout methods behave the same way. The old-ADAL one clears the AuthenticationContext token cache, and the newer one nulls _serviceCrmToken and _sharePointToken. Each then builds a new HttpClient and awaits GetAsync on a formatted logout URL, and the client is simply dropped. The cause is the same leak we are fixing in the enumerator service's ExecuteMessage, so I'm handling it the same way for consistency. I'm using a C# 8 using declaration rather than a shared static client. A shared client would mean rethinking lifetimes across the class. The using declaration disposes at the end of the enclosing scope, which comes after the awaited request.

The response from GetAsync is also never disposed. Unlike ExecuteMessage, nothing reads it here. Wrapping it could be a follow-up. The order matters: the comment says the host-to-resource map reset happens only after the sign-out request completes, and that must still hold. Both methods need the project's language version to support using declarations, which probably holds since the other file relies on them too. A test should confirm sign-out still clears the tokens and completes the request.